When a script is stopped on its time-out and only ends after the kernel has moved on to the next test, its exit handler bails out at once. Its output readers are never awaited. Such a late end should still wait for this script's output, but its end should still go unreported.

Today the exit handler compares sender with pScript before doing anything else and returns if they differ. So a script that ends late skips the mutTest wait/release that lets its readers run. It also skips the joins on the output reader threads, such as readStandardErrorThread.Join(2000). Its output is left unread, and the check runs without holding mutTest, so it races with RunTest switching pScript.

I'll drop the early return and let every exit take and release mutTest and await its readers. The mutex is still not held while the output is awaited, because a child of a stopped script can keep the output open and the next script's start must not wait for that. The "sender != pScript" check already done after re-taking mutTest then becomes the only place that suppresses the end report. I'll move the explanation about late ends there. A test should stop a script on time-out, start the next one, and then let the first end. It should check that the late end is not reported, that its readers are joined, and that the next script is not blocked.